The cell type classes use opaque member names such as _hbz, _hby, _bzo, _bzq and _bzn for reading attributes, writing attributes, checking whether a setting was set, and copying values. Nobody can tell what these do without reading their bodies. They should carry descriptive names so the file save/load code can be maintained.

In this file the override _hbz handles IsReadOnly and TextTrimming from an XmlReader and hands any other attribute name to the base. _hby writes those two attributes only when _bzo reports the setting as set, then calls the base writer. The names say nothing about this. This is a pure rename and behaviour must not move. I'm calling them ReadAttribute (one attribute per call, keyed on reader.Name) and WriteAttributes (writes all of them). The helper on BuiltinCellTypeBase becomes IsValueSet, which matches its values.ContainsKey check.

Because these are overrides, the base declarations and every other override and caller have to be renamed together, or the build breaks. That includes ApplyInputMethodSetting and the mask field cloning, which uses _bzn and becomes CopyLocalValue. _cbw and the reader/writer callers in the loader probably need a look too. The existing save/load round-trip tests should keep passing unchanged. A test should still show that unset IsReadOnly and TextTrimming are left out of the output.